When a networked match ends, a client that dismisses the end-of-game notice before the host does never gets past loading the statistics screen. It waits for the host's game statistics, but they never arrive while it sits there. Every player should reach the end-game screen and see the same statistics the host computed: the same winner and one entry per player. They should then be able to leave with Done and get back to the start screen. Please fix this and add a networked test that plays a match to its end and checks it.

The end-game mode's StepLoad returns true while gameStats is still null, so loading keeps stepping until the statistics arrive, and music starts only once they are there. On a client the statistics come from the host over the network. Nothing in that loop pumps the network, so the message carrying them is probably never read. The client then loads forever. The host computes its own statistics, so it never hits this.

The fix I want is the smallest one: call network.Update() at the top of StepLoad, before checking gameStats. Each loading step then gives incoming messages a chance to be processed. I could instead have the host send the statistics earlier, or have the client build its own. But the design is clearly that the host's numbers are the authoritative ones, and the loading step already exists to wait for them. Pumping the network there fits what the comment already describes. I still need to check that calling Update during loading is harmless on the host, where gameStats is presumably already set. It should be, but the host now pumps once per step as well.

For the test I need a quick way to the end of a match without playing one. The helper hands every ink well to the host's player on the copy it runs on. It looks up the host through FindPlayerByNetworkID with HostNetworkID, removes each well from its current owner if there is one, and gives it to the host. I run it on both host and client in turn, each time waiting until Playing() is true, and then wait for a notice to appear. The host should see that it won, and the client should see that Hosting has won. The test uses a port one above the shared Port so it does not collide with the other tests' sessions. That means Join needs to take a port argument, defaulting to Port, so existing callers stay unchanged.

The edge case that matters is ordering. The client must press Ok first and start waiting for statistics before the host has moved on. Otherwise the bug is hidden, because the data might already be there. So the client clicks Ok and waits in an intermediate state, probably the loading with no named mode. Only then does the host click Ok, and both should reach EndGameMode.

The test then reads gameStats and playerStats reflectively from the current mode. On both copies it should see winner "Hosting" and two player entries, which shows the host's statistics actually reached the client. Finally the client presses Done and should return to StartGameMode, so the screen is usable and not just displayed.